The log-trimming test in Mva.Tests reads the logger's page back through reflection on the private `_richTextBlock` field. That makes the test depend on a private field name, so renaming or restructuring `RichTextBlockLogger` breaks it for no real reason. The test should check trimming through public objects only.

Right now the test creates a `RichTextBlockLogger` with an anonymous `new RichTextBlock()`. It then pulls that control back out with `typeof(RichTextBlockLogger).GetField("_richTextBlock", NonPublic | Instance)` so it can read `Blocks`. That ties the test to the private field name. A rename would make `GetField` return null and fail with a null reference, not a clear assertion. Exposing a public property on the logger would also work, but it changes production API just to serve a test. The simpler fix is to keep a reference to the control I pass in myself. I'll name it `trimmedPage`, hand it to the constructor along with `Window.Current.Dispatcher`, and read `trimmedPage.Blocks` directly.

This only holds if the logger writes to the exact instance it is given and never swaps it for a copy. I think that's the case, but it's worth a quick look at the constructor. The rest of the test stays as it is: the loop logging messages 1 through 201, and the assertions that follow it, which should still pin down how many blocks remain and which messages survive the trim.